When I type a search in the find box and the search turns up nothing, the toolbar lays itself out wrongly under Mono. The recent-files box and the dropdown menu no longer sit in their places after the case-sensitive button. They should stay in order on the toolbar whatever the search result, so the toolbar stays usable.

The code that sizes toolStripTextBox2 sets the TextBox MinimumSize and the Width to recent_width, then copies that width to comboBox2. Under Mono, when the width already equals what the minimum forced, toolStrip1 probably never re-lays itself out. The items after it are left overlapping or out of order. I'll call PerformLayout on toolStrip1 right after setting the widths. That is more direct than adding a layout step to every search path, which the code might also suggest. It also covers any other caller of this sizing code. It costs one layout pass, which is harmless.

The existing test typed "absent" through the helper and checked for "Not Found". That route probably never hit the real keyboard path that shows the bug, so I'll drop those steps from it. A new test focuses toolStripTextBox1 and clicks into it. It then sends Escape, a, b, c, Escape to the window with xdotool and waits until the label reads "Not Found". It then asserts that toolStripTextBox2's left edge is past toolStripButton5's right edge, and that toolStripDropDownButton1 starts past toolStripTextBox2's right edge.